When the loading canvas is opened while a fade-out is still running, or closed while a fade-in is running, the two fades fight over the alpha. A stale fade-out can also deactivate the canvas right after a newer open. Only the most recent fade should take effect.

SetCanvasAlphaAsync lerps _loadingCanvasGroup.alpha from its current value toward endAlpha, once per frame, until timePassed exceeds duration. If isOpening is false, it then calls SetActive(false) on the group's GameObject. Nothing stops an earlier call when a new one starts, so overlapping fades each write alpha every frame. The worst case is a close that finishes after a later open: it hides the canvas the user is meant to see. I could track the running task and cancel it with a CancellationTokenSource. A simpler way is to keep a version counter that each call increments at the start. The loop keeps running only while its captured version is still current, and the final deactivation is skipped if a newer fade has begun.

The newer fade takes over from whatever alpha the old one left, because it reads curAlpha at its own start. Opening calls SetActive(true) right away, and the stale close skips its SetActive(false) because its version is no longer current, so an active canvas is not hidden by the stale close. A test should start a close, start an open before the close finishes, and check that the canvas stays active and ends at the open's target alpha.